Every time the equipment panel is opened again, the enemy difficulty buttons (Ease, Hard, Hell) seem to react more than once to a single click, because their handling is set up again on each open. Also, when the panel goes back to its normal layout, the right panel's top edge is positioned wrongly. Each click should act exactly once, and the layout should restore correctly.

In the panel's setup method, after caching the eye images for each entry of btnEnemyModes, the code calls OnEnemyModeClick for indices 0, 1 and 2 with EnemyMode.Ease, Hard and Hell. The name and the context suggest these calls attach click listeners to the buttons. Since the method probably runs on every open, the listeners pile up and one click fires the handler several times. I still need to confirm that OnEnemyModeClick adds a listener rather than replacing one. The fix I prefer is a private bool, enemyModeListenersAdded, that guards the three calls so they run only once per instance. I could instead clear each button's listeners first, but ButtonBase may carry other listeners that I do not want to remove. The eye image lookups and the max-achievement mode selection still run on every open, though only the mode selection depends on the selected map item.

The layout problem is in the branch that restores rightPanel. It sets offsetMax using offsetMin.y, so the top offset gets the bottom's value. It should use offsetMax.y so the existing vertical offset stays as it is. A test should open the panel several times and check that one click on a mode button runs the handler once. It should also check that restoring the layout leaves rightPanel.offsetMax.y unchanged.